A private method in the race view model is named VerfiedOKToMoveAndRemoveResultsInRound, which is misspelled. A sibling view model has the same kind of slip in _isFinshedAnnouncementTriggered. These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly the same.

VerfiedOKToMoveAndRemoveResultsInRound is private. It returns true for a null registration, and it guards the add path: if the user declines moving an entry from another race in the round, the add returns. Its name is missing an "i" in "Verified", so a search for "Verified" never finds it. The fix is a pure rename to VerifiedOKToMoveAndRemoveResultsInRound, at the declaration and at the call site in the add path. Because the method is private, that call is probably the only reference, but I'll search the file to be sure before relying on the compiler. I'm leaving the existing "OK" casing alone to keep this a spelling fix only.

In the other view model, _isFinshedAnnouncementTriggered becomes _isFinishedAnnouncementTriggered. That touches its declaration, the once-per-session finish-announcement check, the place it is set after announcing, and the reset to false. None of this changes behaviour, so a clean build is the main check. Existing tests around adding to a race and the finish announcement should pass unchanged.